When a level is completed, the code syncs the player's coin and hint totals to their row in the Parse user table. It reads PlayerPrefs inside the background continuation, off Unity's main thread. PlayerPrefs needs to be read on the main thread so the upload is reliable and sends the totals as of level end.

In the level-complete path of MyTouch129, I query UserDataTable by the current user's name. Then FirstAsync().ContinueWith runs a lambda. That lambda calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes the results into total_coin_count and total_hint_used_count before SaveAsync. The continuation runs on a worker thread. Unity's PlayerPrefs is main-thread only, so those reads can fail. Even when they succeed, they take whatever value is there when the lookup returns, not the value at level end.

My fix is to read both values into locals just before the query is sent and let the lambda capture the locals. I don't try to marshal back to the main thread with a scheduler, because that would need more machinery for two ints. The same pattern is repeated in the other MyTouch level scripts, so each one gets the same edit. I also update the comments that say the reads happen off the main thread. Some problems stay: t.Result can be null or faulted, and Username can throw when no user is logged in. A test should check that the uploaded values equal the PlayerPrefs values at level end, even if they change before the query returns.